The scratch record this form uses for descriptions (摘要) is named `dummytekiyou`. Its number field is `tekiyouno`, and the running total on `kaidata` is `maxtekiyou`. These names make the entry and save code hard to follow. `maxtekiyou` sits right next to `tekiyoumax`, which is a limit, not a count. `tekiyouno` clashes with the separate `DataTeigi.tekiyouno` used when paging the list. The record, its number field and the running count should have clear English names across the project. The description-entry behaviour must stay exactly as it is.

In this form, after `DataTeigi.datashoki(4)` is called, the number typed into `aitesakinonyu` is compared with `DataTeigi.tekiyoumax + 1`. If it is that value or higher, the code resets the scratch description record's `kakunin` to 0, clamps the field to `tekiyoumax + 1` and leaves the handler. Otherwise it calls `Snyusen.tekiyounyusen(3, value, 0)` and copies `senkana` and a trimmed `mei` out of `DataTeigi.dummytekiyou` into the kana and name boxes.

On save, both the 借方 (debit) and the 収入 (income) branches do the same thing. If `kakunin` is 0, they bump `kaidata.maxtekiyou`, set `kakunin` to 1 and stamp the record's `tekiyouno` with the new total. They then copy `kamokuno` and `kamokucode` from `senkarikamoku` or `suikamoku`, along with the two text boxes. Finally they call `datanyusen(3, 0)` and `tekiyounyusen(2, 0, 0)`. A third branch moves `kakunin` from 1 to 9 and commits.

The trouble is only in the naming. "dummy" says nothing about the record's role as a working buffer between the form and storage. `maxtekiyou` reads like a maximum, yet it is the running count used to hand out the next number. It also lives right beside `tekiyoumax`, which really is the upper bound checked at entry. The record's `tekiyouno` field is easy to confuse with the module-level `DataTeigi.tekiyouno`, which the list-display code adds `i` to. Renaming the record, its number field and the count removes all three readings.

I could add comments instead, or wrap access in small helper routines. Comments would leave the collision with `tekiyoumax` and `DataTeigi.tekiyouno` in every expression. Helpers would change call shapes across several forms for no behavioural gain. A plain rename is mechanical, and because these are early-bound members of the `DataTeigi` module, any spot I miss should fail to compile rather than misbehave. I keep the scope tight. The other fields (`kakunin`, `kamokuno`, `kamokucode`, `senkana`, `mei`) keep their names, and the `kakunin` states 0, 1 and 9 keep their meanings. `tekiyoumax` and `DataTeigi.tekiyouno` stay as they are. The auxiliary (補助) scratch record gets the same treatment in other files, so the two buffers end up named consistently.

Beyond this file, the declarations in `DataTeigi` and the reset routine (`datashoki` case 4) need the new names. So do the description-selection code in the other forms and the display loop that builds `dummyhyouji` entries. Several comments still mention `dummytekiyou` and `dummyhojo` by name, so I should bring them into line or they will mislead. I also need to check whether anything reads or writes these records by field name rather than by layout. A structure field rename should not change record layout, but I have not confirmed how the records are stored.

Tests should pin down that behaviour is unchanged. Entering a number at or above `tekiyoumax + 1` should clamp the field and leave `kakunin` at 0. Entering a valid number should fill the kana and name boxes from the buffer. Saving a new description should increase the count by exactly one and give the buffer that number. Saving again with `kakunin` already 1 should not increment the count again. The commit path should move `kakunin` from 1 to 9.